Owned stuffed toys vanish from the room. After the room has been drawn once, every toy the player bought counts as not owned, so on the next room visit, or after saving, they are gone. Drawing the room must leave the player's toys owned.

RoomMG.Draw lays out the toys with a loop that keeps running while any of PR.ShopItem3_Nui[0] through [5] is true. The loop ends only once all of those flags are false. The loop body probably clears each flag as it places that toy, so it uses the ownership array as a to-do list. Once Draw returns, the array no longer says which toys were bought. The room then saves that state, and a second visit shows nothing.

I could rewrite the loop to work on a local copy, but its placement logic is tied to the shared array. The smaller and safer fix is to take a Clone of PR.ShopItem3_Nui on entry and assign it back once the loop finishes. A shallow clone is enough for a bool array. The loop still reads indices 0 to 5 directly, so the array length is a separate matter and stays as it is. The test sets ShopItem3_Nui[0], visits R_Room twice, and checks that the saved flag is still true.